The shared folder-type enum is being tidied up, and the IMAP folder sync still creates folders with the user-folder type that no longer fits. Folders found on an IMAP server, including the filler parents built for missing path levels, should be plain mail folders like every other mail folder.

Right now `CreateFolder` builds each folder from a LIST notification with `FolderType.UserFolder`. The loop over `childNames` does the same for the parent folders it makes up for missing path segments, which also get `FolderFlags.SubfolderCreationAllowed`. Other parts of the project are moving to a smaller set of enum names: `IM` becomes `Chat`, `OabContacts` becomes `Contact`, and the priority and offline-reason values are renamed too. So these two call sites need a member that still makes sense. Mail code such as `GetSpecialFolderType` returns Undefined unless the folder type has the `Mail` flag, so `FolderType.Mail` is the natural choice. Keeping a separate alias would leave two names for one idea.

Both sites change together, so the made-up parents match the real folders. Folder types already stored for existing accounts may hold the old numeric value. Matrix rewrites its stored type, so I still need to check how IMAP folders already in the database get handled. Tests should check that a folder created from a LIST notification and a made-up parent both have `Type == FolderType.Mail`, and that special-folder detection still recognises them.